When one evaluation criterion is cleared while the others stay scored, an existing supplier's company state jumps to 2, the high-score state, and a new supplier's drops to 5. An unrated criterion should leave the current state unchanged, not hand out a state the score hasn't earned.

The subscription on the total score sets Etat_Entreprise from x. For a new supplier it picks 6 when x >= 194 and 5 otherwise. For an existing one it picks 3 when x is below 301 (318 for dates after 2022) and 2 otherwise. When any criterion is unrated, the total is null. A lifted comparison on a null int? is always false. So a null total falls into the "else" branch: 2 for an existing supplier and 5 for a new one. Clearing a single field can therefore promote a supplier straight to the best state. I'll return early when x is null, so the previously computed state stays. I'll also reword the comment to say so. Mapping null to some fixed state instead would just be another guess.

The test should build a 2026 evaluation with states 2, 3, 5 and 6 and set every VerificationField<int?> criterion to 1, which should give state 3. It should then null Matiere_OGM and assert the state is still 3.